The invoice page's pop-up alerts are registered as script statements with no closing semicolon. This covers the "Invoice Not Allowed, Already Month Close" message, the credit limit and total due message, the exception message and "Customer Not Found". These alerts should be complete, properly terminated JavaScript statements, so they still run correctly when they sit next to other startup scripts on the same page. The sister INVOICE_EVVENEX page should behave the same way.

In INVOICE, each user-facing warning goes through ScriptManager.RegisterStartupScript, with a fresh Guid as the key and addScriptTags set to True. The script text is a bare call such as alert('Customer Not Found') with no terminating semicolon. The credit-limit branch builds its alert by concatenation, joining the formatted txt_credit_limit value and the formatted due amount into one string that ends in "'  )". That string has no terminator either. Each key is unique, so several of these scripts can be registered in one request. Probably the output is fine on a plain postback. But how ASP.NET places or evaluates startup scripts, especially during partial postbacks, is not something I want correctness to depend on. An unterminated statement next to other injected code is fragile.

The smallest fix is to end every registered alert string with ";". I'll leave the message text, the number formatting, and the control flow alone: the Exit Sub after the month-close and customer-not-found alerts, and the connection closes. I considered wrapping everything in a shared helper. That would touch more code than this calls for, and INVOICE_EVVENEX gets the same literal semicolon edits, so the two pages stay parallel. The exception alert embeds ex.ToString() directly. Quotes or line breaks in that text can still break the script, and that still needs a look on its own.

A test should render the month-close, credit-limit and customer-not-found paths. It should check that the emitted startup script contains each alert call ending in ");" and that the message text is unchanged.